In the mini-game handler, the field that holds the PlayerPrefs key for the daily dice reward timestamp is named as if it were for a chest reward, but the key string itself is "PlayDate_RewardDaileyDice". That mismatch is misleading to anyone reading or extending the cooldown logic, and it invites confusion with any chest-related timer elsewhere. The field name should match what it stores, the dice reward timestamp. Existing saved data must keep working, so the stored key string must not change and players must not lose their current cooldown.

Right now the handler keeps its cooldown timestamp in a private string field, `pf_chest`, whose value is "PlayDate_RewardDaileyDice". It uses that key in several places. The per-second timer in the update loop reads it to compute the remaining countdown. The check that decides `bAllowedToPlay` compares `difference.TotalMinutes` against `Duration_in_Mins` and writes a new timestamp when at least that many minutes have passed. `firsttime()` seeds the key when it is missing or when `DateTime.TryParse` fails. The logic is about a dice reward, so the "chest" name is simply wrong and misleads anyone reading it.

I'll rename the field to `pf_dice` and update every use within the class. I deliberately leave the string value alone, including the odd "Dailey" spelling. Changing it would orphan every player's saved timestamp. `firsttime()` would then treat them as new and reset their cooldown, which is a real behaviour change and not a cleanup. A rename keeps the stored key identical, so the upgrade has no edge cases to handle. The field is private, so nothing outside this class can reference it by name. A quick search for `pf_chest` in the class is enough to confirm every use is updated. A single missed use would simply fail to compile, which makes it easy to catch.

There is no behaviour change to test beyond confirming the key is unchanged. A useful check is to seed PlayerPrefs with a timestamp under "PlayDate_RewardDaileyDice" and confirm that `firsttime()` returns false. The allowed-to-play path should respect that same stored time. I'm not touching other oddities here, like the `!= null` check on `GetString`, which is out of scope for a rename.